The Proxe control reader advertises its capabilities with PIN and RFID entry/exit flags that the shared reader logic does not dispatch on. It should advertise plain card reading, like the other BioSmart models, so card-read requests are served rather than refused as unsupported.

Right now `BioSmartProxeControlReader.Options` returns `PIN_E | PIN_S | RFID_E | RFID_S`, and the file imports the `api.models.sys_params` namespace. These flags look like device-parameter values rather than reader operations. The base reader first checks `Options.HasFlag(option)` and rejects anything outside it. It then switches on `ReaderOption.Read`, `Finger` and `Palm`. A caller asking the Proxe reader for `Read` is therefore probably stopped at the first guard, even though the device can scan cards. BioSmart4 and Mini have the same mismatch, and Pvwm moves to `Read|Palm`, so all of them get the same treatment.

I'll make Proxe return `ReaderOption.Read` alone and drop the `sys_params` using. That import probably only served the old flags and could make the name `ReaderOption` ambiguous. I'm not adding `Finger` on the strength of the base's `HasFeature` guard. `Options` should state what this model offers, not rely on a runtime fallback.

A test should check four things for this reader:
- `Options` equals `Read`.
- A `Read` request with a valid uid reaches `ScanCard`.
- `Finger` or `Palm` gives `DataError.ReaderError` with the "don't support ReaderOption" message.
- A blank uid still gives `ReaderError`.